The handle-slot types in the queue code have meaningless names such as tk, sy, jh, am, th and tl. Readers can't tell which managed object each slot holds. The slots should carry descriptive names, and tests and helpers should use them too, so that offset casts are readable and checkable.

The queue test checks that ShutDown clears the items managers stored at byte offsets 28 and 32 of m_pQueue. To read them it casts those addresses to tk* and passes them to Module1.GetItemsManager. Other code follows the same pattern: jh marks the item data at offset 8, sy the job at 20, am the state slots at 12 and 40, th the disk operations handler, and tl the GUI items list. None of those names says what the slot holds. That makes it easy to pass the wrong pointer type at the wrong offset without anyone noticing.

I'm renaming each type to describe its contents: gcroot_ItemsManager, gcroot_Job, gcroot_ItemData, gcroot_GuiItems, gcroot_DiskOperationsHandler and ItemSlot. I'm updating every cast site together, including this test. The offsets and what they assert don't change. This is only a rename, so the test should still pass. Its purpose stays the same: after ShutDown both manager slots are null, and the job log holds exactly "release". I still need to search the remaining files for leftover references to the old names.